The parts-ability player script is hard to read and risky to edit. The ability dispatch switches on bare numbers like 11, 12 and 6 with nothing saying which ability each one is. The percentage calculations are cluttered with redundant casts, and locals carry meaningless names such as num and flag. I want this cleaned up so a reader can tell at a glance which ability each branch handles and what each value means. Every ability must keep exactly the same effect on ammo, damage, critical, head-shot and reload values. This is a readability pass only, not a gameplay change.

Today OneCheck and the continuous-ability loop read m_stBaseAbility[i].iType, skip the slot when it is 0, and switch on integer labels. 11, 12, 13 and 15 through 18 are the one-time checks, from total-ammo-up to head-shot-damage-up. 6 through 10 are the continuous ones, from HP recovery to monster-attack-down. The helper names show which number means which ability, but the labels themselves say nothing, so anyone adding or moving an ability has to cross-reference by hand. The project already has an ability enum, eGunPartsAbility, whose member names match these helpers. Using it in the labels makes each case self-describing.

I'll keep iType as an int and cast each enum member in the case labels, rather than switching on a value cast to the enum. iType probably comes from loaded part data and is read elsewhere. Changing its type would spread the change beyond this file. A cast enum member is still a compile-time constant, so it is valid as a case label. The skip-when-zero check becomes a comparison against the None member in the same way. Before relying on this I need to look at the enum and confirm each member's value is exactly the number it replaces: None 0, HPRecovery 6, BulletCreate 7, AttBuff 8, ReloadBuff 9, MonsterAttDown 10, TotalAmmoUp 11, MountAmmoUp 12, TwoFire 13, AttackUp 15, CriticalUp 16, CriticalDmgUp 17, HeadShootDmgUp 18. A single mismatch would silently route a part to the wrong effect. Value 14 has no case in either switch, and I leave that as it is.

The arithmetic cleanup has to keep the same results. In expressions like iPower / 100f * m_iGunDamage, dividing the int by a float literal already promotes it to float, and the following multiply promotes the other int operand too. The explicit (float) casts therefore change nothing, and the outer (int) cast still truncates as before. The same holds for iPower * 0.01f in the critical and head-shot helpers. I keep the outer int casts, because dropping them would not compile for int targets.

The renames are local only. num becomes iAddAmmo or iAddDamage depending on what it adds, and flag becomes bReloadBuffOn, which says what it tracks. base.GetComponent<Player>() becomes GetComponent<Player>(). That is the same call, since this class does not define its own GetComponent. The existing comments, including the one noting that HeadShootDmgUpCheck assigns rather than adds, stay accurate because the logic does not change.

For edge cases I only need to watch the ones that could shift behaviour. Truncation toward zero in the ammo and damage bonuses is unchanged. The order of the reload-buff scan and the m_bRelodNoTime early return are untouched. TwoFireCheck and CriticalUpCheck keep their bodies. Nothing outside this class needs to change, because every name I introduce is local or already exists.

A test should pin down the mapping and the numbers. First, each enum member used here should cast to the integer the old switch used, so a future reordering of the enum breaks loudly. Second, a few known outputs should be checked. iPower 50 with m_iMagazineAll 120 should add 60 to both the total and the live reserve. iPower 20 with m_iGunDamage 150 should give 30. A slot set to ReloadBuff should still drive AmmoReloadTime to zero while its buff is active.